The loading screen's version label cannot get its text: it reads the current version through the shared generic singleton, but the global VersionManager does not expose the version in a form callers can read or set. Two access paths could also end up with separate instances. The loading screen should show the same version the rest of the game sees.

Today VersionManager.Instance lazily creates its own private `_instance`. The loading screen now asks `TSingleton<VersionManager>.Instance` for `CurrentVersionString`, which VersionManager does not offer. If I only add that property, the two access paths would still hold two separate objects. A version set through one path would not show on the label. So I make `Instance` return `TSingleton<VersionManager>.Instance`, and both paths then share one object. The old `_instance` field may be left unused. `TSingleton` requires `new()`, so I still need to check that VersionManager has an accessible parameterless constructor.

I also add two read paths. `CurrentVersion` returns the parsed `version` object. `CurrentVersionString` gets and sets `curVersion`. If that setter is the one that raises `OnVersionChanged`, the event probably still fires when the string is set. The file uses `System`, so I alias `Version` to `Syvelio.Util.Version` to avoid clashing with `System.Version`. A test should check that `VersionManager.Instance` and `TSingleton<VersionManager>.Instance` are the same object. It should also check that a string set through one path reads back through the other.